The journal code has local variable names that mislead readers. In InitializeRelatedParameterValues, the dictionary of object descriptors that every entry ends up sharing is called retVal, though the method returns nothing. The list of IDs queried per class is called index. In the export path of a related journal file, a display expression is stored in a variable named displayString. Behaviour should stay exactly the same; only the names should say what the values are.

InitializeRelatedParameterValues groups IDs by class in toQuery. For each class it calls FragmentRequestBase.SimpleLoad with an IN condition built by AsqlHelper.BuildInCondition("ID", ...) over that class's IDs. It then adds an ObjectDescriptor per row, skipping IDs already present, and assigns the dictionary to every entry's ObjectDescriptors. The method is void, so "retVal" suggests a return value that doesn't exist. "index" holds a list of Guids, not an index. I'll rename them to descriptors and ids. The export block in the other journal file gets a matching cleanup. There the value read with TypeGetMetaInfo(..., "DisplayExpression") is an expression that goes into ObjectReader.GetValue, and the real display string is displayValue. Renaming that variable to displayExpression keeps the two from being confused.

This is purely a rename, so I keep every statement otherwise identical. That covers the ContainsKey guard against duplicate IDs, the one shared dictionary instance handed to all entries, and the query text. The names must also stay clear of anything else already declared in the method. Since these are locals, no callers or other files should need changes. The compiler will catch any occurrence I miss. Existing tests of journal loading and export should pass unchanged. If a test is worth adding, it should check that each entry's ObjectDescriptors maps a related ID to the right TypeID, ObjID and DisplayString.